The relations panel's action button gets its icon and tooltip text through the old top-level `Utils` helpers. The UI helpers are moving into the Mercury UI namespace, so the old global lookup of enum UI mappers should no longer be used. The button should get its icon, title and description from the new location and look the same as before.

Today the button imports the global `Utils` namespace. In `Bind`, whenever the action type differs from the cached `minorFactionActionType`, it calls `global::Utils.DataUtils.EnumUIMappers.GetEnumUIMapper`. The icon comes from the mapper's Picto image, with the size named by the Helpers `DataUtils.ImageSize`. Missing mappers fall back to `TextUtils.ErrorText`. The shared helpers now live under `Cyrotor.Mercury.UI.Utils`, and a Helpers `DataUtils` instance is reached through it. Other panels are moving the same way, so this file has to follow or it will probably stop compiling once the old namespace goes away.

I plan to drop `using Utils;` and add `using static Cyrotor.Mercury.UI.Utils;` inside the namespace. The mapper lookup becomes fully qualified through `global::Cyrotor.Mercury.UI.Utils.DataUtils`. The name `DataUtils` is ambiguous between the Helpers class and the `Utils` member, and the full path avoids that. The bare `TextUtils.ErrorText` calls need to be checked to confirm they resolve to the new location. A test should check that a known action still gives the same icon and tooltip text, and that an unmapped action gives the error text and `UITexture.None`.